After a consistency check, the alert button on the fourth ball shows "查看告警信息" or "项目空缺", but clicking it does nothing. The button should open the detail window listing the alert rows from the most recent check, so users can see what failed.

In both the alert branch and the project-gap branch, the code makes the button visible, sets its content, and builds a RelayCommand that calls ShowWindow with the current ConsistenceValue. It assigns that command to BallEntity4.RoundVisibility. Judging by its name, that property probably drives a visibility binding, not the button's Command. So the command never reaches the button, which explains why clicks do nothing. The fix is to assign the command to a property meant for it, ButtonCommand, and the view should bind the button's Command to it.

I still need to confirm that the ball entity model exposes ButtonCommand with change notification, since the command is replaced on each run. I also need to check that the XAML binding targets it and that RoundVisibility goes back to whatever it was used for before. The lambda captures ConsistenceValue, so a test should confirm two things: clicking opens the window with the latest check's rows, and a re-run replaces the command rather than keeping the old rows.